Nothing checks how the crate (sọt) screen behaves on the day a period is closed with Kết chuyển. A customer may have crates carried forward from before the close and then return some of them in Quản lý Sọt on the close day itself. The remaining balance for that customer should be the carried-forward count minus what was just returned, not zero and not the full amount. A regression test should lock this in so that future changes to carry-forward or the crate screen cannot quietly break the balance customers are billed against.

The test class already has helpers for this. `Them` inserts a row with a fresh ID into a named table. `Si` posts a sale. `Mo` opens a menu screen, `Nut` presses a button, and `Go`, `Dong` and `G` enter and read grid values. Everything runs inside `NgayD2`. So the scenario can be built from parts that already exist. `Them` is private, though. I'll make it public because it is a general fixture helper, and other test classes will probably want it for creating customers too.

The scenario goes like this. I create a fresh customer with `HanMuc` 0. I pick a close day that is safely past any existing close: the larger of 35000 and `MAX(NgayChot)` from `Tbl_KetChuyen` plus 20. Otherwise an earlier close left by another test could collide with mine. Ten days before that, I record a sale that the comment describes as 4 crates. Then I open `menuKetChuyen` and set `txtsongay` so the close lands on my chosen day. I answer yes to the confirmation through `Appli.TraLoi` and press "Kết chuyển".

Next I open `Menu_CongNo_SoThuSot` and set `txtngay` to the date built from `Ngay(cat - 1)`, which is how I reach the close day's view. I press "Xem", type a return of 2 into `MoiTra` on the customer's row in the `tra` grid, and assert that `Ton` on that row is 2. This pins down the edge that matters. The opening balance on the close day has to come from the carried-forward figure, and the same-day return has to be subtracted from it. It must not be counted twice, and it must not be dropped because the close resets the running figures. Reading `Ton` straight after the edit also covers the grid recalculating the balance live, without a reload.